Several problems in the setup form need fixing. When one of the four number boxes (rounds count, round duration, pause, count duration) holds text that is not a number, saving replaces both fighters but keeps the old fight, so the two no longer match. The user also gets no sign that a box is wrong. The setup form refuses to close even when the application exits or Windows shuts down. After a successful login the main window's Save button stays disabled. Wanted: bad input is marked and leaves everything unchanged, forms close on exit, and login enables saving.

Today `Save` builds new `Fighter` objects for `boss.redFighter` and `boss.blueFighter` first. Only then does it call `Int32.Parse` on the four number boxes while it builds the `Fight`. When any box holds non-numeric or oversized text, `Parse` throws after the fighters are already replaced. `boss.fight` keeps its old value, which still points at the previous fighters. The existing comment even describes this half-applied state. I want the save to be all or nothing.

I could wrap the work in a try/catch and restore the old fighters, but that is clumsier than checking first. I'll check each of the four boxes with `Int32.TryParse` before touching anything and return early if any fails. The later `Int32.Parse` calls can then no longer throw for format or overflow, and the fighter and fight assignments stay in their current order. The comment about both fighters taking their sex from the single Female box still holds, so I keep that part. A test should record `main.fight` and `main.redFighter`, put "abc" in `RoundDurationTextBox`, click `StartStopButton`, and assert both are the same instances afterwards.

The early return says nothing to the user, so the boxes themselves need to show the problem. The `TextChanged` handlers already call `ValidateIntTextBox` with a per-type min and max, but they throw its result away. I'll use that bool to set `BackColor`: red when validation fails, `Color.Empty` otherwise. `Color.Empty` resets the box to its default, so the test can expect `SystemColors.Window` once valid text like "120" is entered. A disabled box should never turn red, because the user can't fix it, so `!box.Enabled` also gives `Color.Empty`. The count-duration handler only validates for some fight types in its switch, so I color the box only in that branch. The other branches are left as they are.

For closing, `SetupForm_FormClosing` always sets `e.Cancel = true` and hides the form. That means an application exit or a system shutdown is also cancelled. I'll cancel and hide only when `e.CloseReason` is `CloseReason.UserClosing`. The hot key unregistration stays unconditional, since it is needed either way. The details and browse forms have the same always-cancel handler and need the same guard. Their doc comments should say that only a user close hides them.

On a successful `DataBase.Login`, the handler sets the main window title and the login label but never enables `boss.SaveButton`. Saving then stays unavailable even though a user is known. I'll enable it right after the title is set, inside the try, so a failed login leaves it as it was.

I still need to check whether the add-user button goes through this same path. The test I want clicks `AddUserButton` and expects `main.user` to be set and `SaveButton.Enabled` to be true. If adding a user logs in some other way, that handler needs the same line. A fresh main window should still start with Save disabled.